The COM interop classes and interfaces declare their type-library flags as bare casts, such as TypeLibType((short)2) and (short)0x1050. A reader cannot tell which flags those numbers stand for. The attributes should name their flags so the intent is readable, while the metadata stays exactly the same.

Today ReplaceFaceFeatureDataClass, like RefPointClass, RefPlaneClass, RefAxisClass and the other coclasses, carries TypeLibType((short)2). The value 2 is FCanCreate in TypeLibTypeFlags, so I can use the named flag and the attribute gets the same value. The interfaces use 0x1050. That is FDispatchable, FDual and FHidden combined, and I will write those three names joined with a bitwise OR. The GUIDs, ClassInterfaceType.None, attribute order and DispIds stay as they are. The doc comments warn that binding depends on matching the type library, so any change in value would break it.

The attribute has both a short constructor and a TypeLibTypeFlags constructor, and either one stores the same flags. Keeping the casts and adding a comment would explain less than the enum names do. Every class and interface with these casts should change together so the style is consistent, and that includes files I have not opened yet. A test should check through reflection that each type's TypeLibTypeAttribute value is still 2 for the coclasses and 0x1050 for the interfaces.